The ExplanatoryInfo constructor takes several differently named parameters for the same value. message duplicates description, actionButtonTitle and buttonMessage duplicate the button text, match and actionButtonTag duplicate the tag, and messageType and type duplicate the message type. Callers mix these names, so call sites are inconsistent and it is unclear which value wins. Each value should have one parameter name.

Today the constructor resolves each duplicate with a null-coalescing chain. description falls back to message. buttonText falls back to actionButtonTitle and then buttonMessage. tag falls back to match and then actionButtonTag. For the message type, a non-null messageType or type overrides explanatoryMessageType even when that is set explicitly. So a call that passes two spellings quietly picks one by position in the chain. I am keeping title, description, buttonText, buttonAction, tag and explanatoryMessageType and dropping the aliases. Keeping aliases marked obsolete would leave the same ambiguity in place. With the aliases gone, the type falls back to ExplanatoryMessageType.None as its default, and a stray alias is a compile error instead of silently passing null. ConfirmDialogRequestedArgs has the same alias sprawl, and I am trimming it the same way.

Every caller that uses an alias has to be rewritten. The store documents view models use message, buttonMessage, type, actionButtonTitle, actionButtonTag and messageType. The statistics view model uses messageType. Further files probably need the same treatment, and the build will find them. Positional calls keep working because the leading parameter order stays the same. A test should check that each named parameter lands in its property and that the type defaults to None.